The localization table and the rank logic disagree about which versions are capped. The "you have the senior rank" message picks its Lite wording using the version type, but its imports point at namespaces the project no longer uses. Meanwhile the rank cap still tests for a "Free" version. I want the localization file to build against the current version-type and profile types. The max-rank message and the actual rank cap should both treat Lite as the capped version, so players never see a message that contradicts the rank they can reach.

The localization file builds the `YouHaveTheSeniorRank` entry when `Initialize` runs. For each language it chooses between a "max rank in Lite version" text and a plain "max rank" text by comparing `ProfileData.EffectiveVersionType` to `VersionType.Lite`. That unqualified `ProfileData` depends on a `using Assets.Scripts.Profile` import. `VersionType` is expected to come from somewhere in the import list too. Elsewhere the same import is being dropped, and callers such as `RankHelper` write `Profile.ProfileData.EffectiveVersionType`, so `Profile` is probably a type rather than a namespace. `VersionType` now lives in `Assets.Scripts.Device`, and the bundle-version option in `Options` is typed that way.

So in this file I qualify every `ProfileData` reference as `Profile.ProfileData` and import `Assets.Scripts.Device` for `VersionType`. I also drop the Dispatcher, LabelProxy, Profile and Resources imports, which I believe this file doesn't use; the compiler will confirm. I considered a `using` alias for `ProfileData`, but the explicit `Profile.ProfileData` form matches how `RankHelper` already reads it.

The other half is `RankHelper.MaxRank`. It still compares against `GameSettings.VersionType.Free` and returns `SecondLieutenant` for that case. The message says "Lite", so I change that check to `VersionType.Lite` and fix its summary comment to match. The existing comment notes the text is frozen until `Initialize` runs again, and that stays true. If the effective version changes mid-session, the message can lag behind `MaxRank`, which is evaluated on every access.

A test should set the effective version to Lite and check two things: `MaxRank` is `SecondLieutenant`, and the English entry carries the Lite wording. Then it should repeat with a non-Lite version, where it should get `Marshal` and the plain text.